After a splitscreen PvP match, going back to the title and starting the campaign still behaves as if the game were in splitscreen. The campaign should be single-player. Player 2's controls, for example the Pause button, should do nothing there. Carrying the previous multiplayer state into the campaign is confusing and can pause or disturb a game that is meant to have only one player.

When the title menu starts a campaign, its else branch sets GameSettings.playerCount to 1, but GameSettings.multiplayerMethod keeps whatever the last mode left in it. After a PvP_Splitscreen session it probably still says splitscreen. Other code probably reads multiplayerMethod and not just playerCount, so player 2's input can still reach things like the pause director. The cleanest fix is to reset both together in that same branch, setting multiplayerMethod to MultiplayerMethod.None next to playerCount = 1. Guarding every consumer on playerCount instead would scatter the rule around the code and leave the two settings out of step. Whether any other entry point also needs this reset still needs a look. The campaign-clearing logic that follows stays as it is.

I'll extend the existing PvP splitscreen test rather than add a new one, since it already builds the stale state. After the kill and relaunch checks, it releases Fire, returns to the title scene, submits through to the campaign scene and presses Pause as player 2. The assertions cut the output at "scene 3 campaign". They check that the campaign menu's Hangar control is present and that "Director/Paused/Title: Paused" never appears. The test is renamed to say that the campaign is single-player.